The example host program runs only the tilting weapon and a kept object. It never exercises the ads package, so nothing shows how EzAds behaves when it sits in a scene and frames run. Have the example set up ads the way a real scene would, with debug output on, and end the way an application ends.

Today Main builds a TiltWeapon and a keeper object, runs frames, and prints the weapon's rotation and whether the keeper was kept across loads. The ads components are never placed in the scene. Their lifecycle never happens: singleton setup, initialization from the settings on the first frame, and the three ad loads. I want the example to place one "EzAds" object holding EzAds with enableDebug set to true, plus EzAdMobSupport, before the weapon exists. That way the frames Main already runs drive the ads too, and with debug on their messages reach the console next to the existing output. I am building it the same way the new AdsScene test fixture does, so the example and the tests describe one setup.

At the end I call Application.Quit(). EzAds.Instance probably returns null once the application is quitting, and quitting is how a real run ends, so the example should finish the same way. Tests should pin down that the first frame initializes ads and loads the banner, interstitial and rewarded ads. They should also check that a missing app ID is reported as an error and no ad loads.